On the account-code quick setup page, clicking Run with a blank, non-numeric, or out-of-range Start or End value makes the page throw an unhandled exception. I want bad Start or End input rejected with a short message telling the user both must be whole numbers, and with nothing run.

Right now RunButtonClicked sets the processing status message and reads the employee checkbox values. Then it builds the QuickSetupInfoAccountCode by calling System.Convert.ToInt32 directly on txtStart.Text and txtEnd.Text. The existing comment already says the problem: Convert.ToInt32 throws FormatException on empty or non-numeric text and OverflowException past Int32 range, and nothing catches either. I could wrap the constructor call in a try/catch. But by then mQuickSetupStatusMessage has already been switched to the processing text, so a failure leaves the page in a half-started state. Instead I'll use Int32.TryParse on both fields at the very top of the handler. If either fails, I show a MessageBox owned by this page and return before any state changes. TryParse returns false for empty, whitespace-only, non-numeric and overflowing input alike, so one check covers every case.

The parsed values go straight into the constructor, and the stale comment needs replacing. I am not adding a check that Start is less than or equal to End here; that would be a separate decision. Tests should cover empty, alphabetic, and beyond-Int32 values in each field. Each should show the message and leave mQuickSetupInfo and the status message untouched. A pair of valid numbers should still build the setup info as before.